The packet viewer's mouse handling decides what a click means (expand/collapse box, "Dir." column, summary header, field area) by comparing positions against a literal 40. The row-drawing code takes the same left edge from a named constant. If someone moves the row start, drawing and clicking will silently disagree and clicks will land on the wrong target. Hit-testing should follow the drawing layout without anyone having to remember a magic number. Clicks should behave exactly as they do now. While there, the file's casts that do nothing should go.

The rows are drawn from RowStartX, a constant set to 40. Its comment says the marker (0..20) and the expand box (23..) come before the "Dir." column, and that the mouse handlers use the same 40. That is the problem. The mouse-down path, the mouse-move cursor path, the double-click expand/collapse path and the "is the pointer over a field" check each repeat 40 on their own. Among these are the expand-box test (x between 20 and 40 in unscaled units), the header column walk that starts its FieldX at 40 plus the "Dir." width, the "Dir." column click range, the `>= 40` test before expand/collapse on double-click, and the `x < 40*scaleFactor` early exit. None of them is tied to the constant, so a layout change would only be half done.

The fix is to use RowStartX in every one of those places. The constant already exists and is already the single source for drawing, so I don't need a new accessor or a computed layout object. A plain compile-time constant keeps the arithmetic the same. I keep each comparison operator exactly as it is: strict `<` and `>` around the expand box, `>=` for the double-click test, strict `<` for the early exit. I also keep the scale factor on the same side of each expression. Some tests divide e.X by scaleFactor and then add StartX, and others multiply the constant by scaleFactor. I leave that asymmetry alone because changing it could move boundaries. The lower bound of 20 on the expand box stays a literal. The comment ties it to the marker width, not to the row start, and folding it in is a separate decision. Since RowStartX is 40, every hit-test should give the same result as before for every pixel. The comment on the constant then needs wording that no longer mentions a duplicated number.

The second part is tidying casts that do nothing. The brush lookup is probably already typed as Brush, since the loader assigns a new SolidBrush straight into FieldBrushes[i][j]. That makes the (Brush) cast redundant. tmpValue is declared int, so (int)tmpValue adds nothing. In the colour save, tmp is an int from ToArgb, so s.Write binds to the same Int32 overload either way and the serialized bytes do not change. ReadInt32 already returns int for Color.FromArgb. GetControl can return this without casting to Control. None of this should change overload resolution or output. The one thing worth checking is the BinaryWriter call: dropping the cast must not switch to a different Write overload, and it does not, because the operand type is unchanged.

The rest of the sweep is in the same spirit. The other viewers have obscure member names such as v, u and SubDings, and a few casts there do nothing. Those are separate edits and I shouldn't mix their reasoning into this file. I only need to make sure nothing here depends on them.

For edge cases, the risky spots are clicks at exactly the boundaries: x just under and at RowStartX for the expand box, and the "Dir." column edges at both ends. These matter at non-unity scale factors, where integer division of e.X by scaleFactor truncates. Because the constant's value is the same, these should be untouched, but I check that no expression loses or gains parentheses.

A test should pin down hit-testing at the boundary pixels at a scale factor of 1 and at one other scale factor. Click just inside and just outside the expand box, the "Dir." column, and the first summary header column, and assert the same actions as today. A second test should round-trip the packet colour settings through save and load and check that the ARGB values and the derived brushes match.